The intervention tests spell out `System.IO.Path` in full every time they build a path under the test folder or take a file name. That makes the saved-execution check, the camera picture test and the deletion assertion noisier than the rest of the suite. I want them to read as plain `Path` calls, like ordinary .NET code. The behaviour under test must not change, and every touched test should still build and pass as before.

Right now InterventionTests reaches the file system through fully qualified `System.IO.Path.Combine` and `System.IO.Path.GetFileName`. This happens in the `Saved()` helper that reads `5.json`, in the check that `5.json` no longer exists, in the creation of the older `5.20200101000000.jpg`, and in the assertion on `Host.Shown`. The file also uses `Bitmap` and `Bitmap.Config`, so it probably imports `Android.Graphics`. That namespace has its own `Path` type, which is likely why the long form was written: a bare `Path` would be ambiguous or would resolve to the wrong type.

I would rather settle the ambiguity once, at the top of the file, than repeat the namespace at every call. A `using` alias that binds `Path` to `System.IO.Path` probably does it. With that in place each call site can say just `Path`. Dropping the `Android.Graphics` import instead would force `Bitmap` and `Bitmap.CompressFormat` to be qualified, which only moves the clutter somewhere else. I need to check whether anything in this file actually means the graphics `Path`. If something does, the alias would silently change it, so that use would have to be written out in full.

Nothing about the paths themselves changes. They are still `Folder` joined with the same file names, and `GetFileName` still strips the directory from the picture before comparing it with what the host showed. The test to rely on is the existing one: the file compiles with no ambiguity error, and these tests still pass with the same assertions. Alongside this I am tidying a nearby comment wrap in AppTest and tightening the scanner intent check to cover the package as well.